The Edit Models window doesn't work as it should. When it opens, the property grid is empty instead of showing the component picked in the main window. The Reload button never brings back the original settings. The refresh button does nothing when clicked. The CAD routine in this form that names features after a configuration does not pick up the active Solid Edge document. Bevel pairs edited here also need their mate to be found. Users should be able to open the window, change the active component, reload to undo, and refresh the main picture.

Today the form's load handler only positions the window beside the main form and fills the configuration list. It never puts Default1.objActiveComponent into objChance, never shows it in grdEditModels, and never calls MakeDuplicate, so no saved copy exists to go back to. btnReload_Click clears grdEditModels.SelectedObject before calling RestoreOriginanlComponent. That routine chooses its copy routine from the type of SelectedObject, so with Nothing there no branch matches and nothing is restored. btnRefresh_Click has no Handles clause, so clicking the button that is meant to refresh frmGearTrax.picScreen does nothing. In the CAD routine, objCad is fetched from CadRoutines.GetCAD(), but objCadPart is not taken from its ActiveDocument anywhere in that routine. It probably stays stale or Nothing when features are renamed, which I still need to confirm.

I'll do the load setup the obvious way: take the active component, show it in the grid, and duplicate it right away so Reload has a baseline. For Reload, the simplest fix is to restore first while SelectedObject still carries the right type, and only then point the grid back at objChance so it shows the restored values. I'll rewrite the doc comment to match. I'll wire the refresh handler to Button1.Click, since that appears to be the button's actual name. I'll assign objCadPart from objCad.ActiveDocument at the start of the routine.

ProcessCustomProperty probably finds a bevel's mate through a form field with a matching name. So I'll declare a public pair of Bevel fields named that way for the edited pinion and gear. I still need to check exactly how it looks them up. Tests should cover three things: opening the form with a component active shows it, and Reload after an edit returns the original values with the grid still filled. Clicking the refresh button repaints picScreen.